The test comments across the SelnoTix test project open with labels like "J3:" or "J5, J6:". They point at a numbering that nobody reading the tests can look up, so they add noise and no meaning. Each comment should just say in plain words what the test checks. The tests themselves must not change, and neither may the rest of each comment.

In the upload documents tests, each [Fact] carries a short comment about what it checks. UploadDataIsValidated has one, and so do SpecificFlightsAreRecipients, DepartureTimeKeepsItsDigitsInAnyCulture and DocumentIsUploadedInPartsAndListed. Every one of these comments starts with a tag such as "J4:" or "J5, J6:". The same pattern runs through the other test classes: the legacy PDF creator, briefing document, flow information, FastRouting, PDF utilities and airport information tests. The tags refer to a list of items that lives outside the code, so they mean nothing to whoever reads the test.

I'll remove the tag and its colon and capitalise the word that now starts the sentence. The rest of each comment stays word for word, because it already describes the test well. Where a comment is nothing but a tag, as with "// J1" above EachUserHasOneManager, I'll delete the whole line instead of leaving an empty comment. Tags in the middle of a sentence, like "(J7)" in the FastRoutingTests summary, also have to go, and the sentence needs to read smoothly once they're out.

I'm not touching any code, so the tests should build and pass just as they do now. The one follow-up is a search across the test project for any remaining "J" followed by a digit in comments, to confirm that no files beyond the ones I've listed here carry them.